When a receiving task is marked as processed, the "processed" state message currently goes out for the wrong task, the last receiving task rather than the one just finished. Each processed task should send its own state message so that whoever receives these messages sees the correct task marked as processed.

In this loop, each `singleTask` gets a bulk update that sets Processed to the current time and Status to 100. Right after that, `ProcessReceivingTask.SendMessageState` is called with `TaskSubType.PROCESSED`, but it is passed `LastReceivingTask` instead of `singleTask`. The transfer-tracking lookup that follows uses `singleTask.EntryNo`, so `singleTask` is clearly the task being worked on. If several tasks are handled in one pass, the notification probably names the same task every time, or one that is not the task just updated. The fix is to pass `singleTask`, which matches the record we just updated.

I am not changing `LastReceivingTask` or anything else it may be used for. That still needs a check elsewhere, but this call does not need it. A test should process at least two tasks and assert that each PROCESSED message carries the EntryNo of the task whose Status was set to 100.